Every call site names Screen_DialogBehaviour's dialog flags and results differently, for example _ok/_modal here, AFFIRM_PRESSED, BUTTON_YES, IDF_YES and combined presets elsewhere. The buy-dunk confirmation needs to use the one consistent naming the dialog now exposes, so it still builds and still performs the purchase when the player confirms.

Right now the buy-dunk confirmation opens Screen_DialogBehaviour.StartDialog with _ok | _cancel | _modal. OnDialogClose calls PersistenceManager.Instance.buyDunk(_dunkDef) and refresh() only when the result equals eDialogResult._ok. The dialog's enums are being unified under one naming set: ShowYes, ShowNo, ShowCancel, IsPopUp and AlignVertical for flags, and YES for the result. The old scattered names such as _ok, AFFIRM_PRESSED, BUTTON_YES and IDF_YES probably go away with that, so this file has to switch over too.

The mapping is _ok to ShowYes, _cancel to ShowCancel, _modal to IsPopUp, and the result check becomes YES. The size arguments 730 and 516 stay as they are. The one thing to check is that _modal really means the same as IsPopUp, so the dialog keeps blocking input behind it. A test should confirm two things: the dialog shows a Yes and a Cancel button, and only YES triggers buyDunk, while cancelling leaves the player's dunks unchanged.